When the snake carries only a few balls, a full ring of blocks can come out with no block it is able to break, so play stalls unfairly. Every full ring should include at least one block the current ball count can break.

For the ring's guaranteed block, the code draws nextCreateBall from totalCount and sets nextCreate to totalCount minus that draw. With a small totalCount, nextCreate can be zero or negative. The current check only uses the leftover range when nextCreate is both below 15 and above 0. So a zero or negative leftover falls into the else branch and scores 1..10, which can be more than the snake holds. Dropping the lower bound alone would pass zero or a negative bound to Random.Range. Instead I keep the below-15 case and clamp the upper argument to at least 1. A non-positive leftover then scores exactly 1, and positive leftovers still score 1 up to nextCreate. Leftovers of 15 or more still take the 1..10 path.

CreateBlockandBall has the same pattern with ballScore and needs the same fix. A test should hold the ball count at 2, step the game through many rings, and check that every full ring of 8 blocks has a block scored at most 2. It should also confirm that several full rings were actually seen.